Some local names in the launch screen code say something different from what they hold. The candidate list passed to the government contract board for assessment is named as if eligibility had already been settled. Readers can misread the flow, so names should match their contents without changing behaviour.

The loop over `_savedAircraftDesigns` builds a list of `GovernmentContractSubmissionCandidate`, skipping some designs with `continue`. It then hands the list to `_governmentContractBoard.GetSubmissionAssessments`, which returns `_governmentAssessments`. The list is called `eligibleCandidates`. That suggests the board's own judgement has already been applied. In fact the list is only the input to the assessment, and the board probably still decides how each submission fares. I rename it to `submissionCandidates`. That matches both the element type and the method it feeds, and it drops any claim about the outcome. Calling it "filtered" would tie the name to the skip checks, which may change.

This is a local rename with three uses, all inside the method, so nothing outside it needs updating. The chart helper elsewhere gets the same treatment. Its parameter was called `month` but the body indexed with the captured `index`. Naming it as a period index and using it removes that mismatch. Behaviour should not change, so existing tests should pass unchanged and no new test is needed.